The rule-job test leaves a Rule entry in the SystemLevelQuartzJob table of the shared test database. When the program later starts for the first time on that database, it takes the start for a later one and creates no rule tasks. Other tests that expect those tasks then fail. The test should leave the table as it found it.

The test builds a RuleScheduler over an InMemoryClusteredScheduler and calls ScheduleRuleJob twice. It then checks that GetSystemLevelQuartzJobCount for SystemLevelQuartzJobType.Rule is 1, and nothing undoes that record afterwards. The whole run shares one database. The program probably reads a recorded Rule job as proof that it has started before, so it skips making rule tasks. A later test that looks up the "Eco print rule" task then finds nothing.

I will read the count before scheduling. After the assertion, I delete the Rule row with the existing Exec helper, but only if the count was 0 beforehand. That way, a record an earlier program start made on purpose stays in place. A plain unconditional delete would wipe that record too. I leave the assertion of exactly 1 as it is, because the double call still has to record the job only once. One limit remains: if the assertion fails, the cleanup never runs.